The shared test host for the cloud and file-menu tests no longer fits the app. The local file opener now records every document or shared link that opens among the signed-in user's recent files, so the host can no longer construct it, and the host has nothing for tests to inspect. The host also cannot show the advanced share dialog, so its flows are untested. The host should build the opener the way the app does, expose the recent-files data for assertions, and let tests open the advanced share dialog against the same fake drive, session, clock and outbox.

Today the host's constructor builds `LocalFileOpener` from a `WindowsListViewModelBase` and a `CloudFilesStore` in the host folder. The opener's constructor now also takes a `RecentFilesStore`, an `IUserProvider` and a `TimeProvider`. After a local file or shared link opens, it records the file under `users.User.Account` with the time from the clock. So the host stops compiling until it supplies those three, and the supplied values decide what the recording tests can observe.

For the store I create a `RecentFilesStore` under a "recent" folder inside the host's own folder. I keep it as a `RecentFiles` property so tests read the same instance the opener writes to, rather than opening a second store on the path. For the user I pass the host's `Session`. The opener should record under whoever the test signed in, and that is probably the session the host already drives; other tests pass an `MSConnectService` directly, which suggests the session type satisfies `IUserProvider`. For the clock I pass `Time`, the fake time provider, so recorded timestamps are exact and tests can advance it between opens.

The second need is the advanced share dialog, `ShareFileAdvancedViewModel`, which answers a `ShareFileAnswer` for a `ShareFileRequest`. The host already wires its dialogs through `DialogService` with a key per dialog and a registration in the registration list. The share and rename dialogs follow that pattern, so I add a new key and registration the same way and don't invent a second mechanism. The registration creates a `DialogSession<ShareFileAnswer>` on the host, like rename does with `string`. It builds the view model from the request, that session, the host's `Session`, `SignIn`, `Drive`, a memory clipboard, the fake clock, the logger and a fresh `KeptTelemetry`. The host itself fills the notice and question slots, as it does for the file dialogs. I expose the dialog as an `AnsweringDialog` property, `AdvancedShare`, so a test can show it and await its answer.

The dialog also needs a file system for temporary copies and the outbox share service. Rather than duplicate the outbox path, I make `Outbox` a host property and have the existing `ShareFileViewModel` registration use it too, so both dialogs mail into the same "outbox" folder. `Temp` is a `FileSystem` rooted at a "temp" folder in the host folder. Both properties are expression-bodied, so every read builds a new instance. That is fine as long as these objects keep their state only in the folder; I should confirm that `OutboxShareService` holds nothing in memory that a test would expect to persist between reads.

One edge case: a test that opens a file with nobody signed in will reach `users.User.Account` in the opener. I need to check what the session's `User` is in that state. A null there would make the opener throw after the document already opened, so tests that open files before sign-in may need attention. Also, the opener records only when `Open` reports success, so a failed open should leave the store untouched.

Tests should then pin down several things. Opening a local file through `Opener` adds it to `RecentFiles` for the signed-in account at the fake clock's time. A shared link records with its owner and access. A failed open records nothing. Through `AdvancedShare`, a test should show that sharing a drive file lands in the outbox folder and that the temp folder is emptied afterwards. The existing `FileOpeningTests` construction of the opener needs the same three extra arguments.